The infraction service has readability problems. A coroutine name is misspelled as "DelayCoroutiene". The general-collision check compares infraction IDs against a bare literal 32, which hides what that number means. I want the names fixed and the intent made clear, with no change to behaviour.

When a completed vehicle spawns, OnCompletedVehicleSpawned starts a coroutine. The coroutine method is named DelayCoroutiene, which is a typo. I will rename it to DelayCoroutine. The method is private and started from only that one place, so that call is the only one to update.

The collision filtering has a second problem. If any exercise infraction is in variantCollision and none of them has the general-collision ID, the code walks allInfractions looking for ID 32 and appends it. The number 32 is written inline twice, once formatted with "000" and once with "D3". I will use InfractionId.GeneralCollision cast to int instead. I am assuming that enum member exists and is 32, which I need to check.

I am keeping both string formats as they are, even though they differ. For non-negative ints both produce three zero-padded digits, so nothing changes. I am also renaming the lambda variable "colgen" to "inf". A test should confirm that general collision is still added exactly once when a variant collision fires.